Several manager classes carry method names copied from other managers. QuestMgrTest loads quest data through a method named after experience data, and fetches quests through rank-type names. These misleading names make the code hard to follow. Each manager's loader and accessor names should describe the data it actually holds.

QuestMgrTest loops over RankDataFiles and calls LoadExpDataFromResource for each file. It exposes GetRankTypeData(int id), which returns a QuestData or null for an unknown id, and GetRankDataCount, which returns types.Count(). None of these names mention quests. They look copied from a rank or experience manager, and the same pattern shows up in QuestMgr, BuffMgr, TutorialMgr and CalamityEventMgr. I rename them to LoadQuestDataFromResource, GetQuestData and GetCount. That way QuestMgrTest's loader shares a name with QuestMgr's loader. The bodies stay as they are, including the skipDuplicates behaviour and the null return for an unknown id.

I rename rather than add aliases, because a second name keeps the confusion alive. The catch is that every method is public virtual. Any caller or override of the old names breaks, probably including other tests. The build will surface these cases, but I still need to look for overrides and for string-based lookups by hand. I don't rename the RankDataFiles field itself. A test should check that GetQuestData returns null for a missing id and that GetCount matches the number of loaded entries.